Several view-flow test classes each carry their own copy of the Smirnov id and a near-identical helper that writes Смирнов's memo through Кузнецова to Петрова and sends it to approvement. The copies drift in small ways and are tedious to maintain. One shared way to set up this scenario is wanted.

ViewFlowRefusalTests declares a private Smirnov Guid and a private Sent() helper. Sent() runs an EditDocumentCommandViewDTO as "smirnov", naming Kuznetsova as InnerChiefApprover and Petrova as the single receiver with Order 1. It then runs SendToApprovementDocumentCommandViewDTO and returns the id. StoredCommandTests and ViewFlowHistoryTests repeat the same thing with only a different Title and Text. ViewFlowSelfServiceTests has a params version, and ViewFlowImplementationTests has NewDemand plus the send inline. All of them derive from ViewFlow, so that base class is the natural home. I add a protected Smirnov there, along with NewDemand(params Guid[]) that defaults to Петрова when no receivers are given, and Sent(params Guid[]) built on top of it.

In this class I only delete the local field and helper. Every existing Sent() call with no arguments then resolves to the base method and still gets Петрова as the receiver. The title and text change to the shared "О сверке расчётов" wording, which already matches what this class used. The refusal tests probably don't assert on those strings anyway, but that is worth a check. The other derived classes drop their copies the same way. The existing tests, run unchanged, should pin down that the behaviour is the same.